The shared half-width kana check is named as if it validated text. It actually returns true when the text contains half-width kana, and every caller treats true as "reject". Because of this, each validation site in the settings form needs a comment explaining the inverted meaning, and anyone reading or adding a check can easily get the condition backwards. Please rename the check so its name says what a true result means, and update every caller. The inline comments inside the helper should also say what each branch means. In the log-trimming routine, the local names are also misleading and should say what they hold. Behaviour must not change.

Today cCommon exposes IsValiHankakuKanaString, which runs Regex.IsMatch against the range \uFF61-\uFF9F and returns true on a match. A match means at least one half-width kana character is present. The name reads like "is valid", and the inline comments in the helper ("書式正常時" on the true branch, "書式異常時" on the false branch) say the same thing, so they contradict what callers do with the result. In the settings form, every facility-name, owner-name, subject and body check shows the warning and returns when the call is true. There is a comment near the first facility-name check that warns the reader that true means the text contains kana. In another file, a generic check built on bName does the same thing.

The root issue is that the name describes the opposite of the meaning. I want the name to state the predicate directly, so I'm going with HasHankakuKana. That lets "if (cCommon.HasHankakuKana(txt))" read naturally as the rejection condition. Inverting the return value to match the old name would be the other option the code invites. But then every call site would need a negated condition, and the risk of a missed site silently accepting kana is higher than with a pure rename. The regex, the IgnoreCase option and the true/false outcomes stay exactly as they are. Only the identifier and the helper's two branch comments change, to "半角カナを含む時" and "含まない時".

Every call site has to move together, or the build breaks. In this form that means the full save path (facility, owner, and the in, out, rest and free subjects and bodies) and the four per-template paths further down, which repeat the facility, owner and template checks. The other file's generic validator changes as well. I should also grep the project for any remaining IsValiHankakuKanaString reference, since a compile error is the only signal for a leftover. The explanatory comment above the first facility check can shrink to stating the rule, because the name now carries the meaning.

While in this file I'm fixing the log-trimming locals. sToday is not today: it is dateTimePicker1.Value formatted as yyyy/MM/dd, the cutoff date. iFukyou is the result of CompareTo against the first ten characters of each line. These become sLimitDate and iCompare. The condition iCompare <= 0 still keeps lines dated on or after the chosen day. The surrounding comments about Substring throwing on short lines, and the catch restoring the backup, remain accurate and stay untouched.

Edge cases to keep in mind: the owner check still runs only when txtOwner.Text is non-empty, and empty-field checks still come before the kana checks. Both orderings are unchanged. The full-width katakana block sits outside \uFF61-\uFF9F, so it still passes, while half-width punctuation such as the ideographic full stop at U+FF61 still counts as kana. That is existing behaviour I'm not altering.

A test should pin HasHankakuKana to true for a string containing a half-width katakana character and for U+FF61 alone. It should be false for an empty string, ASCII, hiragana and full-width katakana. At the form level, a subject containing half-width kana should still produce the matching "に半角カナ文字を含むことはできません。" warning. For the log trimming, a line dated exactly on the chosen day should be kept and one dated a day earlier dropped.